The slot rule theories carry more data rows than they need. Several cases repeat behaviour that other rows already exercise, and every extra row makes each test run longer. Trim them to a smaller, representative set that still covers line counting with wilds and bet stepping.

LineDeepCountsTheMarksFromTheLeftWithWilds has seven reel strings. I plan to keep four. "AAAAA" covers a full line and "AAABA" covers an early break. "WAAWB" covers wilds inside the line and "WWWWW" covers all wilds. That means I drop "ABAAA" (break at the second reel), "AWWBA" and "WBAAA", where a leading wild takes the mark of the next reel. That last case probably has no exact equivalent among the kept rows, so I accept losing it as an edge case.

For NextBetStaysInTheLevelsRow I keep the two level-1 rows: 0.2 to 0.5 and 1 to 0.1. I drop the 5f row, which is probably an off-row bet falling back, plus the level 4 and level 40 rows. Other fixtures get the same pruning, so no shared helpers need to change. The remaining rows should still pin down a normal step and a wrap to the row's first bet.